The done-services amount chart shows every day's point twice, because the same label and amount are added twice for each period. I want exactly one point per label so the chart and anything that sums or counts its items are correct.

In ChartService, while the per-day figures are built, response.DoneServicesAmount gets a new ChartItemResponse<long> with Label = label and Value = serviceAmount. In the first loop, the statement just before it appears to add that same pair already, probably to the same list. In the second branch, the DoneServicesAmount add sits under if (serviceAmount > 0), and it is followed by another if (serviceAmount > 0) block that probably adds the same pair again. So each label comes out twice, and anything that sums the list doubles the total. The fix is to delete the duplicate add in both places rather than de-duplicate the list afterwards. That keeps the building code simple and leaves the other series (SalesMaterialsAmount, DoneServicesCount) alone.

I still need to confirm that each remaining add really targets DoneServicesAmount, so the series is not emptied by mistake. The second path still skips days where serviceAmount is zero. A test should check that DoneServicesAmount has one item per label with the right value on both paths.